Compositing the arts at the end of the item bag leaves the bag wrong afterwards. The newly made art does not appear, or the slot count is off. Players expect the bag to show the new art alongside the items left over, with the count matching.

In composite mode the player picks arts, taps compositeBtn and confirms with okBtn. The bag then has to drop the consumed arts and add the result. When the chosen arts are the last ones in the bag, here arts 5, 6 and 7, the refresh probably works from stale indices. It may remove entries by position while the list shrinks, or build the icon for GameData.selectEquipment before that entry is in the inventory. Either way the new art ends up with no icon, or the slot text is wrong. I need to check the inventory refresh path and make it rebuild from the updated list. I don't want to patch the index arithmetic only for the tail case.

The test should pin the tail case. Compositing three of the last arts should leave get_ItemIcon(GameData.selectEquipment) non-null, so the new art is in the bag. itemSlotNumText should read "5/50", meaning four items left plus the new art. I look the UI up through ItemUI, as the nearby tests in ItemShopTests do.